Whenever a valid frame arrives from the module, the frame layer resends the pending outgoing frame and counts it as a retry. This makes duplicate writes and drops frames too early. Closing the layer can also race with a retransmission timeout that fires against an already closed transport. Resends should happen only on a real timeout or NAK, and Close should be clean.

Right now, after a valid frame is received and `stats.receivedFrames` is bumped, the receive path calls `CheckRetransmission(true)`. That resends the top pending frame and counts it toward `MAX_RETRANSMISSION`, even though receiving a frame says nothing about whether our frame was lost. I'll drop that call. Resends then come only from the NAK path and the retransmission timer. A test should write a frame, feed four NAKs and then a valid response, and assert that the transport saw exactly four copies followed by our ACK.

The second problem is shutdown. Close sets `active` false but disposes `retransmissionTimeoutTimer` only after `transportLayer.Close()`. A timer callback that is already running can still call `CheckRetransmission` on a closed transport. I'll take `lock (this)` in Close around the dispose, placed before the abort and close. In the callback I'll check `active` under the same lock. Then a callback has either finished or sees inactive and does nothing. I still need to check whether `CheckRetransmission` or its callers take other locks, so the new lock adds no deadlock. The test fixtures should also close cleanly.